Our analytics test for a local match reaches the game through its internals. It calls root methods directly and sends a raw Escape key, so it never proves that the buttons a player actually presses lead to the events we report. It also checks the in-game context only on the match's own screen event, and nothing checks tutorial analytics at all. I want the match test to go through the real buttons, from mode select through pausing and quitting. I also want coverage showing that a tutorial step event reaches the analytics sink with the right status, tutorial-completion flag and tutorial match start.

Right now the local-match test in PlatformTests opens local play and then jumps straight into scene roots. It calls LLGameModeSelectDialogRoot.PlayLocalGame and LLGameConfigRoot.Complete, sends "key Escape", and then calls LLPauseScreenRoot.QuitGame and ChoiceDialogRoot.ChooseYes. That shows the analytics plumbing works once those methods run. It does not show that the LocalGame, Start, PauseButton, QuitGame and Yes buttons are wired to them. I want to replace each of those steps with a "click" of the named button, with the same short waits between them. I'll keep the direct LLTitleRoot.LocalPlayPressed call as the entry point, since the title isn't what this test is about.

Once the pause button is what opens the pause screen, that screen's SCREEN_DISPLAY event becomes something the test can rely on. So I'll assert that the in-game context is "ingame" on the LLPauseScreenRoot event instead of the LLGameRoot one. There is a timing catch. The pub/sub messages probably go out on a roughly one-second cycle, ahead of the screen change. That means seeing MATCH_STOP with end_reason "resign" in the sink does not guarantee that the pause screen's display event has arrived yet. The Until condition has to wait for both before any assertion runs. Otherwise the test would be flaky. I'll leave a short comment there saying why. The rest stays as it is: the boot event's first_party and user_id, the title and mode-select display events, and the matching match_session_id between MATCH_START and MATCH_STOP.

For the tutorial I'll add a second test on the same fixture. It opens local play, clicks Tutorial, and uses RunUntil with a 15-second limit until the screen dump lists "button TapToContinue". The tutorial may show several messages before the first step is reported, and the button may not be present on every poll. So the Until loop clicks TapToContinue only when the screen shows it, and keeps going until a TUTORIAL_STEP event with step_id "0000tut_start" appears. Clicking blindly would fail whenever the button is absent between messages.

That test should pin down three things. The step_status is "COMPLETED". The is_tuto_complete flag is false, because this is only the first step. A MATCH_START with is_tutorial matching "true" exists, which probably depends on how the Event helper compares values as strings, so that needs checking. The player-facing flow, the button names and the tutorial step id are what the tests lock in. If the buttons get renamed, the tests should break loudly rather than quietly bypass the UI.